The stunt and impossible level lists do not start from the first card when they are reopened. If a player pages right, backs out to the mode menu or the bike panel, and then returns, the card they last viewed is still on screen. The menu's position has been reset to the start, so the arrows and the visible card no longer agree. Reopening either list, or returning to it from bike selection, should show only the first level card. The menu tests should also cover this.

The handlers that open the stunt list and the impossible list in MainMenu both set levelVisible = 0, as does the handler that returns from the bike panel to the levels. None of them change which child cards are active. Paging with Right or RightImp switches cards on and off, so the last card viewed stays active. The index says 0 but the screen shows something else. The arrow state probably follows levelVisible in Update, so Left would be hidden while card 2 is showing.

I'll add a small helper in MainMenu that activates child 0 of a list and deactivates the rest. I'll call it at every spot that resets levelVisible to 0: opening the stunt list, opening the impossible list, and going back to levels from the bike panel. Because the impossible list shares levelVisible, it needs the same treatment. Resetting when a list opens covers every way out, not just the back buttons. Keeping a separate index per list would be a larger change for no real gain.

In the menu test, the impossible list should be left on card 2 before BackImp is clicked. Reopening Impossible should then show ImpLevel1 and not ImpLevel2. Moving on to Stunts should show Level1, not Level9, and no Left arrow. In the bike-colour test, I'll page right and open Level2, then go back to levels. Only Level1 should show, with Left hidden. That path needs LevelsUnlocked set to 2 in the prefs so Level2 can be opened.